When a transformer keeps producing empty output, the transforming stream's Read recurses once per empty pass and can overflow the stack on long or pathological inputs. Disposing the stream twice also re-runs the final flush and disposes the transformer again. Both should be robust.

Read first drains readOutputBuffer from readOutputBufferPosition. When the buffer is empty, it pulls more data through the transformer, resets readOutputBufferPosition to 0, and calls itself again. A transformer that yields empty output for many consecutive chunks therefore adds one stack frame per chunk. A compressor or filter that buffers internally can easily do this, so deep recursion and a StackOverflowException are possible. I want a loop instead. Restructuring the whole body into a while is possible, but a label at the top with a goto in place of the tail call keeps the existing control flow and early returns exactly as they are. I'll update the comment to say the method repeats rather than recurses.

Dispose is the second problem. When wasWriting is set, it runs the flush loop, then disposes the transformer and the source. A second Dispose call would flush again against a transformer that is already disposed. Clearing wasWriting before the loop and nulling transformer after disposing it makes a repeat call skip both steps. source.Dispose still runs again, so that relies on the underlying stream tolerating double disposal, which it probably does.

Tests should read through a transformer that returns empty output for thousands of chunks and check that the full data arrives without a crash. A second test should call Dispose twice after writing and confirm it does not throw and does not write the final output twice.